Opponents in endless mode are meant to attack only some of the time when the player is beside them, but right now they punch every time the player comes within reach on either side. The intended chance-based behaviour should work, so that fights are less relentless and less predictable.

In Opponentendless, when the right-facing or left-facing raycast hits something whose tag contains "Player", the code draws punchAttack from Random.Range(0,1) and attacks only if it equals 0. Unity's integer Random.Range excludes the upper bound, so Random.Range(0,1) always returns 0. The roll is a no-op and the attack branch always runs. Changing the call to Random.Range(0,2) gives a roll of 0 or 1, so the attack happens about half the time. I prefer this over removing the check because the code plainly intends a random gate. The float overload isn't a fit either, since the comparison is against the integer 0.

The same off-by-one appears in controls, where rand is drawn the same way on both raycast sides, so I'm fixing it there too. I should also look for other Random.Range(0,1) calls in the project. The roll happens on every frame the player is in range, so the effective attack rate over time will still be high. A test should check that, over many calls with the player in range, both the attack and non-attack outcomes occur on each side.